When selecting a Leica prism with ATR requested, ATR is switched on even if setting the prism type failed, and the caller only hears the ATR result. Likewise, switching to reflectorless with ATR-off hides a failed target-type command behind the ATR-off result. Failures of the primary command should be reported to the caller, and ATR should not be toggled after such a failure.

In SetLeicaPrism, the SetPrismType callback checks only openATR. When it is true, the code goes on to the ATR step whatever ER3 holds, so a failed prism-type command is swallowed and callBack sees only the ATR outcome. The doc comment even says this differs from the user-defined path, which turns ATR on only after success. SetReflectLess has the same problem: when closeATR is true it always calls SetUserAtrState(OFF) and reports ER5, dropping a failed ER1. I want both to match the user-defined path. The change is small: widen the early-return guard in SetLeicaPrism to also cover ER3 != ExecuteResult.Sucess, and narrow the SetReflectLess branch so it needs ER1 == ExecuteResult.Sucess. On failure the existing direct-report branch then passes the original result through.

I'll rewrite both doc comments to describe the new behaviour. Tests should cover: a failed prism type with openATR true gives that failure and no ATR command; a failed reflectorless target type with closeATR true gives the ER1 failure and no ATR-off; the success paths still report the ATR result.